The trail attack keeps its own copies of the chain-lightning and lingering-damage upgrade logic, including its own lightning visual, separate from the punch attack's. The copies can drift apart. The trail attack should behave exactly like the punch attack for these upgrades, with one implementation to maintain.

Today `TrailAttack` has private `ChainLightning`, `CreateLightningEffect` and `ApplyLingeringDamage` methods. Its hop rule matches `PunchAttack`'s: nearest unhit enemy within 3 units, damage halved on each hop. But the trail copy takes no `attackComponent`, so the two can quietly diverge. I want the trail attack to call the punch attack's versions and drop its own. The simplest route is to make `PunchAttack.ChainLightning` public static and make `CreateLightningEffect` static as well, since `ChainLightning` calls it. That only works if neither touches instance state, and I need to confirm that. A separate shared helper class would be cleaner in the long run, but `PunchAttack` already holds the reference copy.

The trail call now passes `attackComponent` through and keeps its 4-hop cap and `damage / 2` start. It calls `PunchAttack.ApplyLingeringDamage` statically, so I still have to check that this method is accessible and static. I also need to check that the punch version skips dead enemies, as the trail copy did. A test should pin down the hop count, the halving, and that chaining never returns to the struck enemy or lands on a dead one.